Every meter test form builds its protocol object with a bare `new Protocol.Protocol(3)`. A reader cannot tell that 3 means DLMS. If the protocol numbering ever shifts, these call sites silently pick the wrong protocol. The forms should state that they use DLMS by name.

Right now this form and many others across the jallavik, Dutch, EM1011, SELTEVIA, ZALDEREX, VALRARA and CN8N403 namespaces construct `Protocol.Protocol` with the literal 3. Only a few of them have a `//dlms` or `//DLMS协议` comment explaining it. The constructor takes an int, and the protocol class already has a `ProtocolList` enum with a `DLMS` member. So I can pass `(int)Protocol.Protocol.ProtocolList.DLMS` without touching the constructor signature.

Changing the constructor to accept the enum directly would be cleaner. But that widens the change into the protocol class and any other callers that pass ints, so I'll keep the cast. I have to apply it to every `new Protocol.Protocol(3)` site, including variants like `( 3)`, and the SELTEVIA one assigned to the alias `myProtocol`. The one thing to verify is that `ProtocolList.DLMS` really equals 3; if it doesn't, behaviour changes. A test should assert that value and confirm the constructed protocol still talks DLMS with RS485 set from the ini.